The program has the pieces for talking to meters (settings, the saved configuration, the list of opened meters, and the raw-data and baselines views), but no main window that ties them together. A user cannot choose transport, discovery or labelling preferences, press Connect, pick a meter, or use the raw data, baselines and settings tabs. "Apply" does nothing, so the irradiance threshold, power-off timer, threshold pause and device IDs never reach the meter. The window should start showing the saved configuration, run each job on the picked meter, and tell the user plainly when no meter has been picked or an operation fails.

Today Multi_Device keeps one RTG_Interface per opened meter in index-aligned lists. globals_class holds every preference and setting. config reads and writes the software configuration and the device-ID file through g. raw_data and baselines each draw into a tab page they are given. core_class.apply_device_settings exists, but its body is empty. Nothing constructs these objects in the right order, and nothing sends settings to a meter.

I am giving the main window four fields: g, cfg, md, and the picked meter rtg, which stays null until a meter is picked. Order matters in the constructor. g.set_defaults runs first, then cfg.read_software_configuration, so saved values override the defaults. Only after that do I fill the text boxes. The device-ID box needs extra care. If the saved list is empty, setting an empty Text probably raises no TextChanged, so g's list stays null and the configuration cannot save it. I therefore push the box's text back into g explicitly. This also protects apply_device_settings, which calls Replace on that string and would throw on null.

The preference items come in exclusive pairs: serial or UDP, first device or all devices, friendly name or port/IP. Rather than letting each item toggle its own tick, I route them all through one click handler that writes g and then redraws every tick from g. That way the menu can never disagree with the settings. The UDP retries box uses int.TryParse and ignores text that is not a number, so a half-typed value does not disturb g.

Connect first closes any meters already open, clears rtg and the combo box, and then calls initialize_rtgoms with g's three preference values. A non-zero result shows "No meters found." and stops. Otherwise the friendly names fill device_cb and index 0 is selected, which picks the first meter through the selection handler. Each job that needs a meter goes through one helper. The helper tells the user to connect and pick a meter and returns null if none is picked, so every handler can bail out the same way. Closing the form closes the meters. The device-ID drop-down splits g's list on either line ending and drops blank lines. It is only a chooser, so empty slots do not belong there.

apply_device_settings handles blank lines differently. It sends the three thresholds, then the ID list with flash storage requested. It splits by stripping carriage returns and splitting on newline, keeping empty entries. That is the same way write_device_ids_to_file splits the list, so an ID's line number is its slot on the meter. Dropping blanks here would move later IDs into the wrong slots. The md parameter stays unused. Loading IDs from file refreshes the box even when the read reports an error, because the read may still have changed g.

The tests need a designer file with controls named as the handlers expect, and stub meters that come up over UDP. They should pin four behaviours. First, a saved configuration appears in the text boxes at start; the saved ID list probably reads back with a trailing line break. Second, choosing UDP and pressing Connect picks the first stub meter. Third, Apply delivers the thresholds and the ID list to the meter in line order. Fourth, the device-ID file round-trips, and a missing file is reported without wiping the IDs the user has typed.